The list that collects each game's data before the output file is written is called `replay_floodata`, a name that is hard to read and says little about what the list holds. Give it a clear, descriptive name. Behaviour and the output file must not change.

Right now the method parses the replay, builds a `Replay` from it, and loops over `GetGamesCount()`. For each game it calls `LoadGame` and then appends the result of `GetGameData(replay.Environments)` to `replay_floodata`. After the loop it joins the list into a JSON array and writes it to `outputPath`, lowercasing "True" and "False" on the way. The name `replay_floodata` is unclear: it hides the fact that each entry is the data for one game. I'm renaming it to `game_datas`, which ties it to `GetGameData` and to the per-game loop.

The change is purely a rename of a local variable. It appears only in its declaration, in the `Add` call inside the loop, and in the `string.Join` call, so nothing outside the method is affected. I'm leaving the True/False replacement alone, even though the comment says it also alters such text in usernames, because fixing that is out of scope here. To check it, running an existing replay through the method should produce a byte-identical output file.